Two estate behaviours need to be guaranteed. When a broken piece of equipment has asked friends for help, the owner's "confirm fixing" must do nothing until a friend's fix has actually arrived. Once it has arrived and is confirmed, the piece must go back to idle with health between the equipment manager's minimum and maximum HP. In a room that expands by block grid, tapping a block that is already open must be refused without charging the player. A locked block must open for the price in the expand table, raise the expand level and grow the room.

Equipment has a help flow. A broken piece moves to BrokenHelpRequested, a friend's fix arrives through OnFixedByFriend with an EquipmentFixedMessage and moves it to BrokenHelpReceived, and the owner then calls ConfirmFixing. I need to confirm that ConfirmFixing checks it is in BrokenHelpReceived before acting. If it only checks "broken", an owner could confirm a fix no friend has sent. I also want the restored health to come from the EquipmentManager facade's minHP and maxHP, not from a fixed constant. I will go through the state checks and the health assignment and correct whatever does not hold.

Room expansion has the same kind of risk. With RoomExpandMode.BlockGrid, TryExpandRequest takes block coordinates. If the request does not first check whether that block is already in the room's saved blocks, SpendMoney runs and the player pays for a block they already own. The view only shows expand signs on locked blocks, but the logic should refuse on its own. So the refusal has to happen before any call to the profile. The price should come from the expand table entry keyed by expand level and room name, RoomExpandInfo.CreateKey(level, "Club"), and the unlock level should be checked against the player's level.

I am keeping both checks inside the logic classes, not relying on the UI to hide the option. The presentation layer already hides expand signs on open blocks and confirm buttons before help arrives, but a stale tap or another caller could still reach the logic. A guard at the top of ConfirmFixing and TryExpandRequest is small and keeps the saved state consistent.

Edge cases for the fix flow: calling ConfirmFixing while still BrokenHelpRequested must leave the state unchanged. The message stored after OnFixedByFriend should be the same instance that was passed in. Health must land inclusively inside the manager's bounds. For expansion: the open block and the adjacent locked block must be told apart by coordinates. A successful buy must charge coins exactly once, add one block, increase ExpandLevel by one and update SizeInCells. A refused request must leave the spent list empty.

The tests build Equipment and ClubRoom directly, with Fake<T>.With delegates for the profile, coroutiner, analytics, equipment manager, room setup and resources provider. The equipment manager answers "get_minHP" with 60 and "get_maxHP" with 100. The expand table is swapped in through SetTable with one entry costing 500 at unlock level 2, and the fake profile reports level 2. The room starts at expand level 1 with one open block at 1,0, a block size of 3, and a maximum of 3 by 3 blocks. These setups only work if ClubRoom and Equipment accept their dependencies through settable properties, which I will check. Test files elsewhere change at the same time: the estate job tests now expect bought equipment to be numbered from 3 and a bench to be placed at 1:2, and there are juice-bar seat and sportsman skip tests. I will keep those in mind but not touch them here.

The first test should pin down the ordering: a confirm before arrival is a no-op, arrival sets BrokenHelpReceived, and a confirm after arrival gives Idle with health in range. The second should pin down that the open block returns false with nothing spent, and that the locked block at 2,0 returns true with a single 500-coin charge. After that, ExpandLevel should be 2, Blocks.Count 2 and SizeInCells 9.